Levels 1 and 2 break when only one player is in the scene. Their scripts assume a second player always exists and stop with an exception part way through. In level 2 the tutorial then stalls: after Moni says "Toma la función con E", picking up the function with player 1 does not move the tutorial on. One-player sessions should run both levels just like two-player ones: no script errors, and the level 2 tutorial continuing as soon as the lone player holds the function. Tests should cover the one-player case so this does not break again.

In Nivel2, the setup looks up each player's Dead component and sets respawnInP2position to false. For player 1 that lookup sits behind a null check on the result, but player2.GetComponentInChildren<Dead>() is called straight on player2. With no Player2 in the scene that is a NullReferenceException, and the coroutine ends there. Further on, the tutorial waits with a WaitUntil on info1.GetBulletData() != null || info2.GetBulletData() != null. Once player 1 has the function the first operand is true and the || short-circuits. If player 1 does not hold it yet, info2 gets dereferenced, and info2 is probably null whenever player2 is. Nivel1 does the same unguarded player2 lookup before setting respawnInP2position to true, so it needs the same fix.

I'll guard at the point of use: player2Dead becomes null when player2 is null, and the wait only asks info2 for bullet data when info2 exists. I could instead make the player lookup return a placeholder, or skip the whole per-player block. But the code already treats a missing Dead component as "leave it alone", and a null player fits that same path. It also keeps the two-player flow exactly as it is.

For the test, I'll turn Nivel2LowersItsPedestalAndReactsToItsConditionZones into a theory with an alone flag. TwoPlayers then gets an optional parameter and returns null in place of the second player when the flag is set. A script exception probably does not fail the test on its own, since the loop likely reports it on standard error and carries on. So the test captures Console.Error and asserts at the end that nothing was written to it. The shared GameTest.Dispose has to restore the original stderr writer, or the capture leaks into later tests. The test also needs player 1 to actually take the function via OnThrowFunctionPress. After about a second, Moni's text should be empty, which shows the WaitUntil was released and the tutorial moved on. I'm moving the pedestal to (-1.5, 0, 0), probably so player 1 at the origin is close enough to pick it up.

The edge cases are the two-player run, which must still pass all the existing position and portal assertions, and the one-player run going through the condition zones and the boss to the portals without any error output. Nivel1 gets the code fix, but a one-player case for it in the tests still needs a look.